When a rewarded video ad finishes, the 3D image save starts a new run, but any earlier save still in progress keeps going because the stop call never matches it. Repeated ad results can leave overlapping saves writing the same folder. Each new save should cancel the previous one.

In OnRewardedVideoAdsResult I call StopCoroutine on ImageTransformManager.Manager with a freshly created Save3DImage("") enumerator, then start Save3DImage(FolderPath). A new enumerator is a different object from the one that is running, so the stop does nothing. If the callback fires again before the earlier save ends, two Save3DImage runs share FolderPath and probably both go on to call into the success path.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle before starting the next save. Stopping by method name is the other option, but it would also kill any other Save3DImage started elsewhere on the manager, and Save3DImage takes an argument. On the first call the field is null, so I guard the stop. Calling stop on a handle that has already finished should be harmless. The paint undo and depth map preview code has the same bad pattern and gets the same handle fix. A test should fire the ad result twice quickly and check that only one save finishes.